The "floorplan publishing done" message in the transfer details is looked up with the regional formatting culture, while every other transfer message uses the UI language. Users whose format settings differ from their display language can see this one message in the wrong language. It should follow the UI language like the rest.

In the transfer details initialisation, each message string is fetched from languageManager.GetString with I18NManager.CurrentUICulture. The only exception is txtFloorplanPublishingComplete, which is fetched with I18NManager.CurrentCulture, while textPerformFilePublishing, textPerformFloorplanPublishing and textFilePublishingComplete follow that pattern. A comment even flags the difference. CurrentCulture governs number and date formatting, not display language. So when the two cultures differ, this one completion message can come out in another language than its neighbours, including the file-publishing completion text shown alongside it.

The fix is to pass CurrentUICulture for the TransferInformationMessageFloorplanMessagePublishingDoneText lookup and to update the comment so it no longer claims the lookup is an exception. I am not renaming the odd "txt" prefix field, since that would spread the change to other places it is used. A test should set CurrentCulture and CurrentUICulture to different languages and check that the floorplan completion text matches the UI language.